The menu's save calls go through CryptoManager's SetInt, GetInt and HasKey with an extra .Invoke hop, and they need to match how CryptoManager is now called elsewhere. This matters because it keeps career cash and car-unlock flags persisting correctly from the menu.

In this part of MenuLogic, two places write persisted values with CryptoManager.SetInt.Invoke. The cup-winnings routine writes "careerCash" after adding the winnings and updating the cash text. The secret-unlock showcase writes the car's display name plus "_unlocked" before it caches the same key in cachedCarUnlocks. The .Invoke form treats SetInt as a delegate-like member. It probably no longer fits if SetInt, GetInt and HasKey are plain static methods, and the sibling MenuLogic parts move to that style too (the Santa achievement check, the social-gift cash, the quick-race unlock). So I call SetInt directly with the same key and value. That keeps keys and order as they are and leaves the cache write right after the persisted one.

Any other .Invoke call sites on CryptoManager in unshown files still need a look so the project builds consistently. A test should confirm that careerCash and "<carname>_unlocked" still read back through CryptoManager.GetInt with the values written.